When the player plays one instrument whose animation fires the InstrumentAnimators event, every other instrument in the scene that is set to play its animators on that event starts playing too. An idle gong across the room swings along with the drum the player is actually hitting. Only the instrument the player locked onto should animate in response to the event. The others should stay still. This matters because scenes with several instruments look broken, and because each instrument's "during playing" object gets switched on as well.

Today CustomEvents_InstrumentAnimators checks only playInstrumentsOnAnimationEvent before calling SetTrigger on instrumentAnimators with "Play". It probably also enables enableDurningPlaying. The character's animation events are evidently delivered to every InstrumentHandler, not just the one in use. So any instrument with the flag set reacts, whether or not the player is at it. Nothing in the handler records which instrument owns the current performance.

I want a per-instrument bool, beingPlayed. It is set where lock-on begins, alongside playing = true and animationStartTime, and cleared in the stop path next to where enableDurningPlaying is deactivated. The event handler then requires both the flag and beingPlayed. I'm not reusing `playing`, because its lifetime is tied to the input-stack handling. The stop path clears beingPlayed outside the block that stops the input stack, so the flag should reliably drop on InstrumentDone even when that block is skipped. A separate field with a clear comment also states the intent: this instrument answers the shared event from its own lock-on until the next InstrumentDone. Filtering by the event's player argument wouldn't help, since the player is the same for every instrument.

Edge cases: the event may arrive after stop. Then beingPlayed is already false and nothing fires, which is correct. If a second lock-on happens before InstrumentDone, it simply sets the flag again. I should check whether any other stop route skips this method and could leave the flag stuck true.

The interaction test should add an InstrumentAnimators event to the drum's play clip early in the clip, at 0.1s. It should set playInstrumentsOnAnimationEvent on the drum only in AnimationEvent mode. It should also place an idle gong with its own Animator under a child and with the flag set. After the drum's audio starts, the test asserts the drum animator's Play bool is true in every mode. It asserts the gong's is false in every mode, so the idle instrument is pinned to stay untouched across all three AudioPlayTrigger modes.